The app has no main window that ties it together. The menu, telemetry and settings pages, the simulator connection, flight plan loading and the flight phase tracking all exist, but nothing presents them as the tablet the user sees. We need that window: the tablet artwork, picture buttons to switch pages and start the scenario, live telemetry fed from the simulator with automatic reconnects, and phase updates. Starting a scenario must be refused with a clear message when it isn't allowed, and do nothing when one is already running. After a reset the window must return to its idle state.

This file holds a small window class with a status label that `SetStatus` fills. The pieces the tablet needs appear to live elsewhere: `TelemetryControl`, `MainMenuControl`, `SettingsControl`, `RealSimConnect`, `FlightPlanLoader`, `AircraftSpeedProfileManager` and the phase manager reached through `Program.PhaseManager`. Nothing connects them, so there is no tablet window. I'll put that window here, next to the panel it opens, so its construction and wiring sit in one place.

The layout is artwork plus hotspots. The background is `Titl1.png` with `ImageLayout.None` and a fixed 333×640 client area. The form hosts all three pages and switches them by toggling `Visible`, so each control keeps its state between switches. The buttons are transparent `PictureBox`es over the drawn art, with tooltips because they carry no text. Each click goes through `UiClickGuard.TryAcceptTabletClick` so a double tap can't start the scenario twice. `CurrentPage` exposes the visible page for tests.

For the simulator feed I poll from a WinForms timer at 1000 ms instead of running a receive thread. That way `DataReceived` and `Disconnected` fire on the UI thread and can touch the telemetry control directly. When the connection is closed, the first tick tries `TryOpen(Handle)` straight away. Later attempts skip ticks until the `SimRetryTicks` counter runs out, so a missing simulator isn't hammered. The timer starts in `OnShown` rather than the constructor because `Handle` must exist by then, and the startup notice and update check run at the same point. Phase changes are different: they may be raised off the UI thread, so `OnPhaseChanged` uses `BeginInvoke` when `InvokeRequired` and returns early once the form is disposed.

The aircraft speed profile is resolved only when the title plus ATC model key changes, not on every packet. On disconnect the key is cleared, the profile is cleared and the display is reset, so reconnecting with a different aircraft resolves again.

Starting a scenario has a few paths. If the mission type is already locked, a scenario is running: `TryStartScenario` returns false with an empty message, and `StartScenario` shows no dialog. If licence validation refuses, its message goes into a warning box. Otherwise the method:
- sets the active mission type from settings and locks it;
- arms the flight cycle and resets phases to preflight;
- reloads the newest flight plan and plays the start signal;
- opens the floating panel beside the form, reusing it unless it is null or disposed.

`RefreshScenarioUiState` is for the reset path. It forgets the panel reference, shows the current phase (Preflight when there is no manager) and returns to the menu. `OnFormClosed` stops the timer, disposes the connection and unsubscribes from `PhaseChanged` so a closed form isn't called back.

Other code still has to change. `Program` probably has to run this form, hold `PhaseManager`, `ActiveMissionType` and `FlightCycleArmed`, and provide `ShowPendingStartupNotice` and `PlayScenarioSignal`. Whatever handles a scenario reset should call `RefreshScenarioUiState`, and I need to check where that lives. Tests should cover:
- `TryStartScenario` returns false with an empty message while the mission type is locked;
- a second successful start reuses the same panel;
- `CurrentPage` follows each page button;
- a phase change raised off the UI thread reaches the telemetry control;
- the retry counter opens at most once per cycle while closed.